When the download server is unreachable, the installer still treats the connectors as downloaded. Rethrown errors also lose their original type and message, and a failing shared-tables check leaves the Sage connection open. Failures should be reported accurately and cleaned up properly.

The catch block around line 94 returns true, the same value as the success path. That is probably GuardarConector, so a failed request looks like a successful download and the caller moves on. Returning false there fixes it. A test can point the private urlAPI field at an unreachable local port and assert that GuardarConector returns false.

The other catch block rethrows as new Exception(ex.StackTrace). That drops the exception type and message and turns the stack trace into the message text. A bare throw keeps everything intact, and I am making the same change in the installer class's download handlers so the shown "no instalado" message can carry ex.Message. In ComprobarTablasCompartidas, CloseConnection only runs if the query succeeds. A try/finally closes the connection even when ExecuteReader throws, and it still returns HasRows.